The gift card sales form still depends on the old TELBEVIO_Models and TELBEVIO_Notifications assemblies. The rest of the transactions forms are moving to POSSPRO_Models and POSSPRO_Notifications. This form needs to reference the renamed libraries too, so the project builds against a single set of model and notification assemblies. Its statistics popup and keyboard-input warning toast should look and behave exactly as they do now.

Right now this gift card sales form imports TELBEVIO_Models and aliases Notifications to TELBEVIO_Notifications. It also calls the library by its full name in two places. The first is the statistics dialog, which shows average key stroke and the allowed flag through Message.Show with an OK button and an information icon. The second is the warning toast that fires when countNumberInText is above zero and keyboard input isn't allowed. The other order, void and payment forms now reference POSSPRO_Models and POSSPRO_Notifications. This one has to follow, or it probably won't resolve once the old assemblies drop out of the build.

The change itself is a rename. I'll switch both using directives, and I'll point the alias at POSSPRO_Notifications. That keeps Notifications.ToastNotificationType.Warning working unchanged. Both fully qualified Message calls have to be updated as well, because the alias doesn't cover them. I'm keeping the qualified style rather than rewriting calls onto the alias, to keep the edit minimal. The other forms name the enum member ToastNotificationType.Warning with a capital letter, and this form already uses that spelling. The button label and message text stay as they are. A test only needs to show that the form compiles and that the toast still appears for typed digits.